The random event test in the long match suite only looks at the universe's list of active random events. An event that ends as soon as it fires can leave that list empty, so the test can miss events or stall. It also never checks that the player actually sees an event, and that is what matters to players. The test should pass whenever any event fires after the start turn, and it should confirm that client and server agree on when the next event may come. It should also show that events other than the common donation, breakthrough and industrial accident ones reach the player as a news story, without front-end errors.

Today `RandomEventFires` ends turns, up to 60 of them, until `PlayerMatch.Universe.activeRandomEvents` is non-empty. It then takes the first entry, checks that the turn is at least `RandomEvent.fromTurn`, and checks that the server's universe holds an active event with the same `templateEvent`. That treats "an event fired" as "an event is still active at the end of the turn". An event that resolves at once probably never stays in that list. Then the loop runs all 60 turns and `First()` throws. The test fails with no clear message, or it passes only by luck of which event is drawn.

The client keeps a history of fired events in `RandomEvent.pastEvents`. Counting that before the loop and waiting for it to grow is a better signal. It is not tied to how long an event lasts. I'll assert the growth with a message ("no random event") so a failure explains itself. Comparing the exact template on the server loses its point once the list may be empty. A sturdier agreement check is that `nextAvailableEventTurn` is equal on the client and the server. Both sides must have reset their wait the same way.

Firing alone says nothing about what the player experiences. Events announce themselves through the GNN news, so I want to see the anchors read an event's story. The news text keys can be gathered from each event's `gnnEvent` through `GNNEvent.Get(...).GetEventTypesArray()` and the steps' `textKey`. The frequent, simple events (donation, breakthrough, industrial accident) would dominate any natural run. So I filter those class names out of `RandomEvent.GetAllEvents()` and require a story from the rest. To get there within a bounded number of turns, I'll use `PlayerMatch.InBoth` to force the draw each turn on both sides. That sets `currentEventChance` to 100 and `nextAvailableEventTurn` to the current turn. Only the player's civ gets `nextPossibleRandomEventTurn` set to now; every other major civ gets `int.MaxValue`. That way the event lands on the empire whose news we watch. The forcing loop runs for at most 12 turns.

Watching the news needs a custom answer callback for `FrontEnd.EndTurn`. When the top state is `UIStateGNN` and the `SWFGNN` screen has a root, I read the `UpdateSubtitles` calls. A new news screen resets the count of subtitles already seen, and only the new ones go into the `read` set. If nothing new matches any event story, the callback returns and lets the broadcast play on. The exception is once 30 seconds have passed, which stops a news reel with no event story from hanging the test. After that it falls back to the usual `Answer()`.

There are some edge cases. Subtitles shown before the current screen appeared must not count, which is why the `shown` offset exists. The read set and stopwatch are static, so they persist across callbacks. Front-end errors raised by the event screens should fail the test too. I clear `FrontEnd.Errors` under its lock at the start and assert it is empty at the end, joining the messages. The failure message for the story check lists what was read and which events fired since the start. That makes a miss diagnosable.

No other files need changing. The test only needs the `Backend.RandomEvents` namespace imported. The test should pin down three things: an event fires no earlier than `fromTurn`, client and server agree on the next event turn, and a non-trivial event's story appears in the news without front-end errors.